The instant online battle has no test that plays it the way a player does, and it may never end. The only check is a unit test that builds the game info by hand, fills a private team table through reflection, and fakes pawns and a controller. It never shows that the debug home's battle button goes online into its room, or that wearing down the enemy headquarters ends the match with a win screen. Replace it with an end-to-end check from DebugHome, and make the instant match actually finish once the score or time ends it.

Today the online instant mode is covered only in this unit test file. It uses a nested subclass of CGameInfoOnline_Instant that exposes StartMatch, and it sets CGameInfoBase's private m_TeamInfos by reflection to the team table SetupStaticScene leaves when no headquarters is placed. It then builds pawns by hand with Pawn, Leader and Enemy and kills two of them to count the enemy score from 6 to 0. That proves the score arithmetic, but only in a world the real game never builds: no scene, no headquarters, no room, no match coroutine. It also hides a real gap. The online flow in CGameInfoOnline yields on MatchInProgressCoroutine until that coroutine returns, and the instant flow probably never returns on its own. So a score of zero can set IsMatchEnd, yet EndMatch and the result sequence may never run.

I will fix the flow and drop the faked test rather than patch the fake further. In CGameInfoOnline, I step the match-in-progress enumerator by hand and stop as soon as IsMatchEnd is set, or when the enumerator finishes. Then EndMatch and ReadyToGameEndCoroutine run for any mode whose in-progress loop keeps going after the end flag. Modes whose coroutine already finishes behave as before. One edge case: if IsMatchEnd is already true when the match starts, the loop never steps the enumerator, which looks right for a match that has ended.

The new test lives with the other scene-flow tests. It loads DebugHome, clicks OnClick_DebugBattle, and asserts that the room is named "BattleDebug" and that offline mode is off. It hits the team-1 CHeadquartersUnit with damage equal to MaxHealth times the rule's MaxScore, then waits for IsMatchEnd and checks that the result shows a win. To let the instant scene load alone, the host scene table needs an entry for Proto_GameSystem_OnlineInstant. That entry holds the game info, the HUD and the world effect, with both team map ids set to the default base map. The HUD scene also needs CUIHeadShot and CUIKillCount, and the kill count needs a combo entry, because a local player's hit and kill now reach them.

With those in place, this file loses the instant test, the Pawn, Leader and Enemy helpers, the nested Instant class and the System.Reflection using. The battle-royal test stays. I should check that Rule and Kill still have users here. The old test also checked that a 0–0 score gives a Draw for team 1. The new test pins only the Win path, so it is worth checking whether the draw rule is covered somewhere else.